The AlignData cal-file code does not build on its own. It pulls in namespaces from other Agilent assemblies, such as the CalFileDB namespace, that are not available. We want the library to compile by itself so it can be tested, with the dynamically emitted cal-file types behaving as before.

This file imports Agilent.SAPhysics.AlignData.CalFileDB, but nothing in it appears to need that namespace, and the namespace is not available to the library any more. The same cleanup is happening across the cal-file sources, where imports of PhysicsServices, LibUtil and Services are going too. I will drop this import. The file also emits types at runtime with TypeBuilder. Its property helper calls tb.DefineProperty with a bare PropertyAttributes.None. Once the imports shift, that short name can probably bind to some other PropertyAttributes type in scope, or become ambiguous. So I will qualify it as System.Reflection.PropertyAttributes. The other cal-file source with the same DefineProperty call needs the same qualification. I will not rename or alias anything, because qualifying leaves the emitted IL unchanged.

The field, getter and setter emission stays exactly as it is. Only the name resolution changes. Any remaining use of CalFileDB in the file still needs a look, so that nothing breaks silently. A test could check that a type built by this helper exposes the named property, and that a value set through it comes back from the getter.